In the routing-node editor, adding a user to a node checks for duplicates against top-level profiles by name instead of against that node's own active children. Valid additions can be refused and real duplicates allowed. Removing a user missing from the node throws instead of doing nothing.

In the removal path, FindChildById(node, user.NodeObjectId) is called and the result is dereferenced straight away to set IsDeleted. The comment assumes the child always exists, but if it doesn't, newNode is null and this crashes. The fix is to return early on null. That skips setting m_IsDirty and updating the status, which is right because nothing changed.

In the add path, the duplicate check calls FindRuleByNameAndType(user). Its own comment admits it looks at top-level profiles, not the target node's children. The question that matters is whether this node already has this child. So I'll reuse FindChildById with the user's NodeObjectId and only add the user when it returns null. The new comment says "active children", so I should confirm that FindChildById skips nodes marked IsDeleted. If it doesn't, re-adding a removed user would be wrongly blocked.

Tests should cover these cases:
- Adding the same object id twice to one node gives a single child.
- Adding a user whose name matches a top-level profile still succeeds.
- Removing a non-member leaves the dirty flag and status unchanged.